When a remote participant clicks on the shared video view, the host only receives the pointer position in the viewer's own control coordinates. It has no way to know how large that view was, how big the displayed video frame is, or how far a zoomed view was scrolled. As a result, it cannot place clicks correctly on the shared content. Collaboration mouse events should carry enough geometry for the host to map them accurately.

Today the WPF CollaborationMouseButtonEventArgs takes only the button state, the changed button, the click count, the position and the five per-button states, and passes the position and button states to the CollaborationMouseEventArgs base. A position in view units means nothing on the host without the view's size, the video frame's size and the scroll offsets. I'll put six doubles into the base class: controlWidth, controlHeight, frameWidth, frameHeight, offsetX and offsetY. Each derived class's constructor then forwards them, so the button and wheel args share one place to store them. The alternative would be to normalise the position on the client before sending. That would drop the zoom and scroll context, and the host may need the raw values, so I'll send the geometry and let the host do the mapping.

The button-state types now come from SeldaNix.MediaClient.DTOs, so I'm swapping the System.Windows.Input import for that namespace. The view control needs FrameWidth and FrameHeight, which read 0 while no frame source is bound. Every construction site has to pass the new values. The serialisable event classes also need matching properties and must copy them in their copy constructors. Tests should check that all six values pass through the button and wheel constructors to the base unchanged, including the zero-frame case.